Several local names in the Mercenary skin code are numbered or misleading, which makes it hard to read. In the registration polling loop, the variable holding the body prefab's ModelLocator is called `model`, so the lambdas passed to NativeSkinPresentationDefinition have to call their real model parameter `model2`. Elsewhere there are similar names such as `m2` for a built mesh and `display3` for a display renderer. I want these names to say what each value is, with no change in behaviour.

Inside the polling loop, the code looks up the MercBody prefab and reads its ModelLocator into a local named `model`. It then takes the ModelSkinController from the locator's modelTransform. For each skin that matches a MercenaryStyle and is not registered yet, it loads a bank and registers a definition. That definition has two lambdas: one builds the audio and one builds MercenaryEffects from the model it is given. Because the outer name `model` is already taken by the locator, the lambda parameter is `model2`. So the name that says "model" holds a locator, and the real model has a numbered name.

The fix is to rename the outer local to `locator`, which is what it holds, and then call the lambda parameter `model`. I could instead rename only the lambda parameter to something like `m`. That would keep the wrong name on the locator, so renaming the outer local is better. Before giving the lambda parameter the name `model`, I need to check that no other `model` is in scope in that loop body. A clash there would either fail to compile or quietly capture the wrong value. The rest of the loop should probably be looked at for this.

In the same cleanup, the mesh reader's `m2` becomes `mesh` and the bone-contract check's `display3` becomes `displayRenderer`. Nothing else changes. The registered set, the error handling that marks failed skins as registered, the 120-attempt limit and the check for eight banks all stay as they are. The main check is that the code compiles. After that, registration should still log MERCENARY_PRESENTATION_REGISTERED for each style, exactly as before.